The update details page fails when the WSUS database has no root server. It should still open and show the update title as plain text rather than a link, since the details dialog link only makes sense with exactly one root server.

The page runs a two-part query: the root server's ServerUrl, then a count of root servers. It reads ds.Tables[0].Rows[0][0] unconditionally. When no row has IsRootServer = 1, the first table is empty and that index throws, so the page dies before it ever reaches the check that links the title only when NumRootServers is exactly one. The count query always returns one row, so the (int) unboxing of ds.Tables[1].Rows[0][0] can stay as it is.

I could rework the query or read the count first. The smallest fix is to guard on Rows.Count and leave ServerUrl null when there are no rows. The link branch is taken only when the count is one, and then a row exists, so the null should never be used. With several root servers, ServerUrl still takes the first row and the title stays plain text.

For the test, the noreboot database should also clear IsRootServer. The test then opens an update there and expects the anchor with no href. The same test can check that going back to the report keeps its paging, which covers the narrower page-cookie cleanup in the grid code.